When the OSS detailed-data view receives new data after the spreadsheet control is already on screen, the update never finishes. The sheet stays frozen in its batch-update state and the wait indicator keeps showing. Each data push should finish correctly, whether or not the control has loaded yet.

ViewModel_LoadData sets ShowWaitIndicator to true and calls spreadSheetControl.BeginUpdate. It then builds the groups, rows and column widths. The matching EndUpdate only happens in SpreadSheetControl_Loaded, which calls it while ShowWaitIndicator is true. That works for the first load, because Loaded fires after the data has been pushed. When a second push arrives (a different period or year, say), the control is already loaded and Loaded does not fire again. So BeginUpdate is never matched, and the indicator probably never clears.

The simplest fix is to finish the push myself. At the end of ViewModel_LoadData, if spreadSheetControl.IsLoaded, I call SpreadSheetControl_Loaded(spreadSheetControl, null). This keeps the EndUpdate and indicator handling in one place instead of copying it. I need to check that the handler never uses its event args, because they will be null. I also need to check that whatever else the handler does is harmless to run more than once. The comment next to BeginUpdate should say the pairing now covers both cases. A test should push data twice into a loaded control and confirm that updates are released and the indicator clears each time.